Template folders and publish folders vanish from the lists whenever their XML store file has no inline schema, for example one saved without a schema or edited by hand. The lists come back empty with no error. Both kinds of store file should load their folders whether or not they carry a schema.

Right now the loader creates a fresh, empty DataSet and calls ReadXml with XmlReadMode.ReadSchema. That mode only builds tables from a schema embedded in the file. When the file has none, the empty DataSet has no tables for the rows to go into, so the data is probably dropped without an error. Then Tables.Contains("ReportTemplateFolder") is false and the method returns an empty array. I could make every writer emit a schema, but files that already exist would still fail. XmlReadMode.Auto uses an inline schema when one is there and infers tables from the elements when it is not, so old and new files both load. Inferred columns are probably strings, and since values are read through StoreText as text, that should not matter.

ReportPublishes reads its store the same way for ReportPublishFolder, so I am changing it to XmlReadMode.Auto as well. Tests should load three kinds of file: one with an inline schema, one without a schema, and one that is missing. The first two should yield the same folders with GUID, ParentGUID, FolderName and Description filled in. The missing file should still return an empty array.